The client misreads the babel tower info message (128_1). It decodes the `ranks` list as 64-bit key/value pairs. The server sends each rank as a key paired with a string value. Parsing must match the wire format so that the rank list and the `endTime` after it come out correct.

Right now `BabelTowerInfoMsg_128_1.read` reads `killBoss`, then the `rewardedLayers` ushort loop. It reads `ranks` through `PCustomDataType.PKeyValue64.readLoop` and then `endTime`. The protocol definition now says the rank entries carry a string value, not a 64-bit number. The 64-bit reader consumes the wrong number of bytes per entry. That garbles the ranks and throws off `endTime`, which is read from whatever bytes come next. The fix is to type `ranks` as `List<PCustomDataType.PKeyString>` and read it with `PKeyString.readLoop`. That reader probably reads a key and a length-prefixed string the way the other custom types do, but I should confirm it.

Several other message classes get their own field-type realignment against the updated protocol (mostly `PKeyValue64` to `PKeyValue`, none to `PKeyString`), so this is one part of a consistent sweep. Anything that uses `ranks` still needs a look, because code expecting a numeric value will stop compiling or will need to treat the value as text. A test should feed a byte stream with a few key/string rank entries and a known `endTime`, then check that both decode exactly. It should also cover an empty ranks list.